The combat test suite does not yet hold companions to behaving like real characters. Their food is faked by writing a slot value straight onto her, the panel is only checked to read full stamina, a fight never drains her stamina or makes her pull back, sleeping in a bed is never shown to leave her rested, and nothing covers her swimming until she is exhausted. I want the tests to demand all of this. She should eat from her own bag, never the same food twice, use stamina in a sword fight, back off when winded and return once recovered, wake rested after a night in a bed with the game's rested icon on her panel, and leave the water for dry ground when her swim bar runs out.

Today the HUD panel test fakes a meal by writing an `HC_Food0` entry onto her ZDO, with the prefab name, display name and an expiry time, and then checks that the food icon shows. That only proves the panel can draw a slot. It says nothing about whether she feeds herself. The test also asserts "Stamina  100 / 100" right after the panel opens. The Greyling it spawns is used only to check that the hover text changes to "attack that one", and the fight itself is never looked at. Nothing touches beds, rest or water.

I want the tests to describe what a player actually sees. For food, I put two CookedMeat into her inventory and let the game run for a second instead of a single frame. I then expect the food icon in `FoodIcon_0` and exactly one CookedMeat left, checked by `CountItems("$item_cookedmeat")`. That pins both "she eats from her bag" and "never the same food twice", since a second identical meal would leave zero. I drop the full-stamina assertion at panel open. Once she really eats and fights, her maximum or current stamina probably need not read exactly 100/100 there, so the assertion would only be fragile.

For combat, I arm her with the existing `Arm` helper. Exactly what its `false` argument selects is unclear to me from the name alone, so I should check it gives her a sword. Then I bind the `Combat` settings `StaminaRetreatPct` (default 0.25) and `StaminaRecoverPct` (default 0.6) under the `rensatec.obleno.skald` config and raise them to 0.9 and 0.95. With those values a short fight against one Greyling is enough to cross both thresholds. Waiting for the real defaults would need a long fight and make the test slow and flaky. After the Greyling dies, which I allow 20 seconds for, I require three things: a stamina line on the panel that no longer starts with "Stamina  100", a "Gerd backs off to get her breath" log line, and a "Gerd fights again" log line. Afterwards I restore the defaults so the rest of the test runs with normal settings.

For rest, I give the game's rested status effect a known icon and place a `Bed` five metres to her side. I set the time to the middle of the next 1200-second day, which I take to be the sleep window, though that assumption needs confirming. Then I order her to bed through the ops menu with "Go to bed". Once the GUI shows "ASLEEP", I jump the clock to the start of the following day, run briefly, and expect that icon in the panel's `RestedIcon` slot. Using the game's own `s_statusEffectRested` rather than a custom effect matters, because the point is that she gets the same rest a player gets.

Swimming gets its own test. `Sea.Flood(30f, 20f, 30f)` makes a bay about 30 m round with the player in the middle. Within 60 seconds I expect the brain log line "[Brain] Normal -> Survive: swim bar at 0 %", and at that moment she must still be swimming. Within the next 10 seconds she must stop swimming and end up more than 30 m from the origin, which means on land outside the bay and not floating at its edge. The edge case I care about is the ordering. The survive switch has to fire while she is still in the water, or the test would pass without her ever having run out.

All of this lives in the tests. Whether the companion code already does each of these things still needs a look. Any of them it does not yet do has to be built for these tests to pass.